The "other screen" geometry model only stores Height, TopMargin and UnderMargin as loose integers. It cannot hold the warp grid a projector uses for geometry correction. That data needs to be carried and saved alongside the keystone settings so other-screen correction can be read and restored.

Right now PrjsGeometryOtherScreen is a plain serializable class with three integer properties: Height, TopMargin and UnderMargin. Its doc comment on the properties says they are unconstrained integers. None of that describes an actual warp. What the other-screen correction needs is a grid of points plus the grid's real dimensions. So I'm replacing those three fields with PointsX and PointsY and a two-dimensional IIAPoint array, WarpData. The array is allocated up front at 76 by 129, not sized from the counts. That way a fresh instance is never null and deserialization has fixed storage to fill.

That choice creates an edge case. The array stays 76 by 129 whatever PointsX and PointsY hold, so only the leading PointsY by PointsX region is meaningful. I'm documenting that on the property so nobody treats the full array as valid data. I'm also dropping the old ".prj format" summary, and the keystone class is being reworked in the same spirit.

Every reader of Height, TopMargin or UnderMargin still needs a look, because those properties go away. I haven't checked whether IIAPoint works with [Serializable] and the serializer in use, so that needs confirming too. A test should round-trip an instance through save and load and check that PointsX, PointsY and the cells inside that region come back intact.